The database services code for the EMDS ArcGIS Pro add-in uses meaningless local names in several places. Exception variables are called things like "eeee" and "eeeee", and the byte array holding a task's stored model is called "bkfst". This makes the connection-cleanup blocks and the model-export routines harder to read and review than they need to be. I'd like these names replaced with conventional, descriptive ones so the intent is obvious at a glance. Behaviour must stay exactly the same: no change to what gets written, where it goes, or how errors are handled.

The class has several methods that end with the same cleanup: close the database connection on `Context.Database` and set `Context` to null, inside a try whose catch is named `eeee` and has an empty body. Two methods walk the tasks and, when `task.Id` matches `TaskID`, copy `task.Model` into a local called `bkfst`. They build a folder under MyDocuments at "\\Emds9_Projects\\models\\" and write the bytes to a path ending in ".cdpx" in one method and ".nw2" in the other. One of them also has a nested catch named `eeeee` around setting access rules on the directory, and it writes the message to `Debug.WriteLine`.

Nothing here is broken. The trouble is readability. `eeee` and `eeeee` tell a reader nothing, and `bkfst` is unclear. It reads like a leftover from unrelated code and hides that the array is the serialized model being exported. I'll rename the exception variables to `ex` and the byte array to `modelBytes`. The nullable form `byte[]?` stays where it already is. That keeps the `.nw2` routine's null annotation exactly as before, and `File.WriteAllBytes(savepath, modelBytes)` gets the same argument it got before.

Scoping is the edge case to watch. In the access-rule block, the `eeeee` catch sits inside another try whose catch is named `e`. Naming the inner one `ex` is fine there, because a catch variable's scope is only its own block and it doesn't clash with the outer `e`. For the same reason, using `ex` in each separate cleanup catch causes no conflict. I still need to make sure no enclosing scope in these methods already declares a local `ex`, since C# rejects shadowing a local in a nested scope. The same applies to `modelBytes` in the two export methods.

I'm deliberately not doing the other tidy-ups the code invites. The empty cleanup catches could log, or be reduced to a bare `catch`, which would remove the unused-variable warning. That would change behaviour or diagnostics, though, and this work is meant to be renames only. The repeated close-and-null cleanup could also move into a helper, but that is a separate refactor. No callers or other files depend on these local names, so nothing else needs to change.

Behaviour is unchanged, so the existing behaviour is what a test should lock down. Exporting a task's model for a matching `TaskID` should produce a file in the models folder with the right extension and bytes identical to `task.Model`. A failure while closing the connection should still be swallowed silently. In practice, a clean compile with no new warnings about shadowed or duplicate names is the main check.